The Plac feature's XML writer does not build at the call that writes the surface material (materialNaw) together with its nil reason. It should build and write the material with its nil reason, so an unknown material keeps that reason when saved and read back.

When BDZ_Plac writes element_materialNaw, it passes the dictionary name from Dictionaries.GetName(this._materialNaw), then four default values, then MaterialNaw_nilReason. The first of those four defaults is typed as DateTime?, and the other three as string. The AppendXmlElement forms that take a nil reason all lead into a main overload with two attribute name/value pairs, which are strings, before the nil reason. The short forms show this: they pass null for the attribute slots they do not take. A DateTime? in the first attribute slot probably matches no overload, so the call fails to build. At best it binds to something other than the plain element with attributes and a nil reason. I still need to check whether any overload takes a DateTime? in that position.

The fix is to type that argument as string as well, matching the other attribute slots. The call then reaches the same overload the nil-reason shortcuts use. I could also call the shorter (name, value, nil) form. I prefer to keep the explicit call with default(string) in every attribute slot and the nil reason last, because it maps to the main overload directly. A test should cover two round trips for a Plac. In the first, the material is unknown and has only a nil reason, and the reason must come back unchanged. In the second, the material is known, and its name must be written with no attributes.